Reading the barometric-sensor calibration data fails badly on a device that has nothing calibrated yet. The device answers with an error, such as -113, but the calibration-data readers either throw on a null reply or return what looks like an empty success. Callers should get the device's error code back instead. Separately, GetDevVoice throws when the volume reply carries a suffix, such as "100percent". It should read that as 100.

There are three readers that send "CALibration:BARosensor:DATA? 3721,…". GetAtmosPCalData and its sibling on the ",1" query both call OnExecute and go straight to iR.Result.Split(','). The Type-parameterised reader wraps iRes.Result in a fresh response. None of them checks iR.IsCorrect. When the command fails, Result is probably null, so the two array readers throw. The third reports success with a null string. In every case the device's error code is dropped. The fix is to test IsCorrect before touching Result. On failure, each reader returns a response built from iR.Content and iR.ErrorCode, so the caller sees the code the device actually sent. Throwing or returning an empty array would hide the real error from callers.

The volume query's analyse handler already returns false with Int32.MinValue when the reply is missing. Otherwise it calls int.Parse(returnValue[0]), which throws on "100percent". I strip the literal "percent" and use int.TryParse. A bare "100" still parses, and an unexpected suffix now gives false instead of an exception. On that path TryParse leaves result at 0, not Int32.MinValue. I should check how OnExecute<Int32> treats a false return to be sure that value never surfaces as a valid volume.

The tests should pin both behaviours. With the mock answering SYSTem:VOLume as "100percent", GetDevVoice().Result should be 100. On a mock with no calibration, all three calibration readers should report ErrorCode.Code "-113" rather than throwing or succeeding.